The order-calculation view model does not build. The subtotal/tax calculation uses order-tax and take-out-tax values that are never declared. The shipping total computed at the end of the totals pass is also stored in the wrong place. Until this is fixed, the POS app cannot be built, and the shipping amount would not reach the total the rest of the screen reads.

CalculateSubTotalTax reads and assigns an order-level tax value and the tax of the last take-out combo it matched. Neither exists as a member of this view model, so the build fails. I will declare them as private decimal fields, `tax` and `takeOutCalculateTax`, next to `priceOverrideString`, the other per-pass state. Documenting them the same way keeps their purpose clear. I am making them plain fields rather than bindable properties because nothing in the UI should bind to intermediate tax state. At the end of the totals pass, the summed `OrderShippingCharges` is assigned to `OrderShippingCharge`. The totals this pass produces go to `Calculate*` members such as `CalculateTotal`, so the intended target is probably `CalculateShippingTotal`. I still need to check where that property is declared and what reads it.

The null check on `OrderShippingCharges`, which falls back to 0, stays as it is. Other view models have similar unresolved references: a `pOSOrder` typo in the department check, and an unqualified `PaymentMethod`. Those need fixing too before the project builds. A test should confirm that an order with several shipping charges reports their sum as the shipping total, and that an order without any reports 0.